The stock transaction collection wrapper in DalbeZa cannot be walked with foreach, and its enumerator class does not work. It claims to implement IEnumerator<CBStocktran>, but it has no way to advance, reset or be created around a native iterator. Its Current property can never be set, and its dispose path calls a release routine that does not exist. I want foreach over the collection to yield each CBStocktran record and then stop. Disposing either object should free its native memory exactly once, so callers can iterate stock transactions without leaking or double-freeing native iterators.

Right now the collection class over StocktranNativeCollection has the disposal plumbing: Dispose ends with GC.SuppressFinalize, and its comment says the native collection has already been released. Nothing else is there. StocktranEnumerator is in a similar state. It declares IDisposable and IEnumerator<CBStocktran>, and its dispose path calls ReleaseInstance(). Current is a get-only auto-property, so nothing outside a constructor can assign it. There is also no constructor that takes the native iterator pointer. Both halves of the enumerable contract are missing, and the type cannot satisfy the interfaces it names.

The native side already exposes what is needed through Module1: StocktranEnumerable_GetEnumerator, StocktranEnumerator_MoveNext and StocktranEnumerator_Reset. The collection's GetEnumerator should wrap the returned StocktranNativeIterator* in a new StocktranEnumerator, and that enumerator then owns it. MoveNext returns a record pointer, or null once it passes the end. I turn that pointer into Current through CBStocktran.__CreateInstance, which probably wraps it without taking ownership, and return whether it was non-null. Reset clears Current. For Current I only add a private setter. A separate backing field would work too, but the private setter keeps the existing virtual property and its boxed object counterpart unchanged. Every call in GetEnumerator, MoveNext and Reset that hands NativePtr to native code ends with GC.KeepAlive(this), so a finalizer cannot free the pointer while the native call is still running.

Each class gets its own ReleaseInstance. It copies NativePtr, nulls the field, and then calls Module1.delete with the sizeof of that class's native struct. Nulling the field before freeing makes a second Dispose, or the finalizer after an explicit Dispose, a no-op. The size passed must match the type: StocktranNativeCollection for the collection and StocktranNativeIterator for the enumerator.

The same gaps exist in the other native wrappers, such as CDIndexEnumerator, NativeNomEnumerable and NativeFieldMetaDataListBase, so they get the same constructor, MoveNext/Reset, GetEnumerator and release pattern, under whatever release-method names their dispose code already calls. Tests should check four things. First, foreach over a collection yields every record and then ends. Second, Current is null after MoveNext returns false and after Reset. Third, Reset lets iteration start again from the beginning. Fourth, disposing an enumerator or collection twice frees the native memory only once.